In the shader generator, the boolean that decides whether the picture sits inside a letterbox is named `fills`. That reads as the opposite of its meaning, because it is true when the picture does not fill the output. The name should say what the flag means, so readers of the black-border logic are not misled. Behaviour must stay exactly the same.

The flag is computed from `letterboxed`, which is `dest` or, when there is none, the full width-by-height rectangle. It is true when the rectangle's X or Y is positive, or when its Width or Height is smaller than the output. In other words it is true exactly when the picture is inset and the rest of the output has to be black. That is when `inside` emits the HLSL snippet that shifts `p` by the letterbox origin and returns opaque black outside its bounds. Calling this `fills` suggests the picture covers the whole output, which is the reverse. The comment "Outside a letterboxed picture the output is black" already uses the letterbox word.

I am renaming the variable to `letterboxing` so it matches both the `letterboxed` rectangle and that comment. I am not inverting it to something like `covers`, because that would mean negating the condition and flipping the ternary, for no gain. It is a local, so only its declaration and its one use in the `inside` ternary change. The generated shader text stays byte-identical, so any existing output comparison should still pass, and no new test is needed.